The scene builder decides whether a menu button opens another menu or loads a scene by matching the button's name against a hard-coded list ("Settings", "Back", "Play", "Credits"). The destination is then set separately by each caller. Any new or renamed button silently ends up doing nothing. Also, the resolution arrows in the settings menu show their internal names "NextRes" and "PrevRes" as on-screen text instead of arrow symbols. I want each button's behaviour and destination stated together where the button is created. I also want the resolution buttons to show "<" and ">".

Today the string-taking Button helper builds a visual labelled with the button's name. It then sets GoToMenu when the name is "Settings" or "Back", and LoadScene when the name is "Play" or "Credits", and hands back the MenuButtonBase. The caller then assigns TargetMenu or SceneToLoad on the result. So the kind of button lives in one place, keyed on display text, and the target lives in another. Renaming "Credits" or adding a new menu entry would leave both flags false and the button inert, with nothing to flag it. NextRes and PrevRes also go through this helper. They match neither list, so both flags stay false, which is what they need. But their label text is also their object name, which is why the player sees "NextRes".

I want to replace the name matching with two intent-revealing helpers. One takes a target menu, sets GoToMenu to true and assigns TargetMenu. The other takes a scene name, sets LoadScene to true and assigns SceneToLoad. The flag and its value then can't drift apart. I could instead keep one helper with a mode parameter, but two small functions read better at the call sites and make it impossible to set a flag without a destination. Both return void, because no caller needs the button afterwards.

The resolution buttons only need Messages set and a different label from their object name. So they should call the existing Button(GameObject visual, GameObject manager) overload directly, with Visual("NextRes", settings, ">") and Visual("PrevRes", settings, "<"). That keeps their object names unchanged for anything that looks them up. Once no caller uses the string-based Button overload, I remove it. Play loads "Game", Credits loads "Credits", Settings goes to "Settings", and Back goes to "Main". Those pairings must stay exactly as they are now.

A test of the generated menu should check that each of these four buttons has the right flag set and the right target or scene. It should also check that the resolution buttons have neither flag set, still send NextRes and PrevRes to the resolution object, and display ">" and "<".